The blind bank deposit screen (RBAvengle) has no test for the case where the sales option allows no tries (ErreurAveugle set to 0). Nothing checks that a cashier who types the correct total at the first attempt gets it accepted and stored. If the tries setting were read the wrong way, a correct deposit could be refused, or silently not written, and the day could not be closed properly. I want a test in the sales tests that covers this case: a cheque deposit typed right, with no tries allowed, must save and record the amount.

This test needs the saving path of RBAvengle to run end to end against the test database. The setup is a currency, a shop with code 44, a sale header for one day and till 1, and a "cheque" payment marked for blind deposit. A sale line carries a modreg row of 40 on that payment. The InfoVente passed to SetBrowseContext must match those rows so that LoadData(entvte) lists the cheque. I run the class constructor of Tests.Tables.VenteTests first, probably because it prepares the shared schema the sale tables need, so the test does not depend on run order.

The case I care about is ErreurAveugle at 0. A tries counter compared against a limit is an easy place for an off-by-one. With zero allowed errors, "no tries left" could be read as "reject", even when the first entry is right. I still need to check in RBAvengle how the counter is compared. The test should fix the expected behaviour either way: a correct entry is accepted whatever the limit.

To type the amount I set the cell data of the grid row directly rather than simulate keystrokes. The grid field browse1 is private, so I reach it through reflection with BindingFlags. I find the row by its reference value (GetChampDeReference) matching the cheque's key, not by position, so the order of payment rows does not matter. The test then sets column 1 to 40 as a decimal.

ParamVente.OptionVente.ErreurAveugle is global state. I save it, set it to 0, and put it back in a finally block so other tests still see their usual value if an assertion fails. The test pins down two things. Save() must return true. The remiseaveugle table must hold exactly 40 as montant for this entvte and this reglement. Checking the stored row as well as the return value catches a save that reports success but writes nothing.